When sharing an uploaded file fails because the session has expired, the token gets refreshed and the share is sent again, but the retry still fails. It reuses the caller's request hash and timestamp, and that hash was keyed with the old session token. The retry should carry a hash keyed by the new session and a current timestamp, so a share survives a token expiry.

In the Unauthorized branch of the share call, the code clears JiocloudTokenRefreshed and awaits TaltalixCloudRefreshToken. It then calls shareUploadedFile again with fileSharingParametersModel.RequestHash and TimeStamp unchanged. The existing comment says that hash was keyed with the session token from before the refresh. After the refresh, BaseGlobalVariables.Instance.SessoinToken holds the new session, so the server probably rejects the old hash again. The download retry already deals with this by computing the hash afresh, and the share retry should do the same rather than hand the stale values back.

I will read the server time through GetUtcDateTime. I will turn the time since 1970-01-01 into epoch milliseconds as a string. Then I rebuild the hash with ServiceUtility.GetStringSha256Hash over JcId, the DorrivoId and that timestamp, joined by "#" and keyed with the current SessoinToken. The retry sends the new hash and the new timestamp, and ObjectKey, EventCategory and EventAction pass through as before. Taking the clock from the server, not the device, keeps the timestamp consistent with how the download retry works, though that needs a look. This costs one more request, and the test has to queue a reply for it. The test should answer the first share with 401, reply to the refresh calls with a new session, then accept the share. It should check that the last request's X-Request-Hash equals the hash of its own X-Current-Timestamp keyed with the new session.